In Enemy9's update, the player's position is held in a local called `Player`. That reads like a type or a player object rather than a position vector. Renaming it to say what it holds would make the enemy scripts easier to read and keep them consistent. Behaviour must stay exactly the same.

Each free frame, Enemy9 clears the wing's kousoku flag through `e9h.KousokuKaijo()`. It then reads `Reference.refe.playerPos.position` into a local `Vector3` named `Player`. It uses that local for the distance check against `Enemy.position` and for the x comparisons that flip `localScale` to face the player. The name `Player` is PascalCase like a type and suggests a GameObject or component, not a coordinate. Enemy7 has the same pattern, and the slash scripts and CheckPoint carry similarly vague names (`player` for a FirePoint lookup, `n` for a saved LP value). I'm tidying them all together.

I'll name the local `playerPos`, matching the field it is read from. I'm not reading `Reference.refe.playerPos.position` inline at each use, because keeping one snapshot per frame keeps all three uses consistent. It is a pure rename inside one method scope, so nothing else references it and there is no new edge case. What needs confirming is that the script compiles and that facing and distance behave as before.